When a caller asks the HTTP helper for a specific method such as PUT, the request still goes out as DELETE, so every explicit-method call hits the server with the wrong verb. The existing test even expects that. Callers need their chosen method honoured. Reading a response should also always release the stream and response, even if the read fails. Tests should also cover integer/long settings read through either accessor and URL building when the server does not answer.

In the overload of CreateWebRequest that takes a method, a null method picks GET or POST depending on whether there is content. Any non-null method is thrown away and replaced with the literal "DELETE". The HttpTests case calls it with "PUT" and asserts "DELETE", so the test currently pins the bug instead of catching it. The fix is to assign the caller's method as given and change that assertion to "PUT". I am not adding a whitelist or upper-casing, since the null branch already covers the default case and callers pass the verb they mean. Separately, the response reader calls ReadToEnd and then closes the StreamReader and the web response. If the read throws, neither gets closed. Wrapping the read in try/finally closes both on every path and still returns the data.

While I'm in the tests, I want to pin two more behaviours. In the ini settings test, a value read with GetInt should also come back from GetLong, and a long that fits in an int should come back from GetInt. Whether those conversions already work still needs a look. For URLs, a server that does not answer the version list probably yields an empty configuration, so MSU_INSTALL_DOWNLOADED should end in "configuration=" with nothing after it. I'll check how URLs handles that failure before relying on it.